In the calculated layer report, excluding a probe's plasticity index, void ratio or porosity has no visible effect: the value stays unmarked. The exclusion flags for Ip, E and N are looked up under different parameter keys than the ones used to record those exclusions, and E and N look crossed over. Each excluded value should be marked exactly as the statistics treat it, so the printed report matches the layer calculation.

When the report builds each probe's data info, it sets IsExludedIp, IsExludedE and IsExludedN by asking Ige.ExcludedProbeParamsColl.GetParamState for SoilProbeParams.PlasticityIndex, Porosity and CoeffPorosity. The per-probe info classes check SoilProbeParams.E when deciding whether to mark E (StrE), so the flags here and the rest of the code disagree about which key means what. An exclusion stored under Ip, E or N is never seen here. The E/N mapping also looks inverted, since Porosity feeds IsExludedE and CoeffPorosity feeds IsExludedN, while by the usual naming e is the coefficient of porosity and n is porosity. I will use the same short keys everywhere: Ip, E and N, like the Il check next to them.

I will not add a translation from the long names to the short ones. Every place should read the single key that the statistics use when they exclude a value. The same fix applies elsewhere: the info class asks for IL where the key is Il, and StrIr and StrIrUnitFraction should check Ir, while still rounding with IrUnitFraction. Any remaining uses of the old names need a look. A test should exclude Ip, E and N one at a time on a probe and assert that only the matching flag is set, with E and N not swapped.